In EnemyAround, the rotation math for the enemy and its bullets writes the offset as "angle+-90f" in several places. It reads like a typo and makes readers stop to check whether something other than subtracting 90 degrees is meant. Please tidy these expressions so the intent is obvious. Enemy facing and bullet direction must behave exactly as they do now.

Four places in the class set a z Euler rotation from an angle computed with Mathf.Atan on c.y / c.x, with 180 added when c.x is negative, and then shift it by minus 90 so the sprite's up axis points along that direction. The first is the movement block, where the shift is combined with the random accuracy jitter Ac before AddRelativeForce. Two are back to back in the aiming block, and one is the bullet spawn, where a Random.Range(-ShotNum, ShotNum) spread is added before the force is applied. All four spell the offset as "angle+-90f". The compiler treats that as adding negative ninety, so the behaviour is correct, but the notation looks like a slip. It also invites someone to "fix" it the wrong way into +90f, which would turn the sprites around to face the opposite way.

I'll rewrite each one as "angle-90f" and leave everything else in the expressions alone. Floating-point results are identical, so no behaviour changes and no test should see a difference. Any check would only need to confirm that the enemy and bullet rotations come out the same for a given angle, Ac and spread. I'm keeping the duplicated angle computation and assignment in the aiming block as they are. Deduplicating them would be a separate refactor, and this change is only about readability of the offset. I'll also search the rest of the class and project for other "+-" spellings, so the style ends up consistent.